The report screens, the sharing dialogs and the settings window all still look up their visible text through `Localization.Translate`. We are moving every caller onto the localization helper's current lookup method so the UI uses a single entry point. That includes dialog titles, prompts, button captions, column headers and combo items.

Nothing the user sees should change. The report "save as" overwrite prompt and the delete confirmation must show the same localized wording. The report's display name must still be filled into those messages. Cancelling must still abort the action.

In this file, `SaveReportAs` opens a `TextInputDialog` whose title and prompt come from `Localization.Translate(key, 0, false)`. If the entered name matches an existing report that is not `CurrentReport` (compared by `Id`), it asks an overwrite question through `App.Dialogs.AskQuestion`. That question's title, its message (which substitutes `existingReport.DisplayName` through the overload taking a `string[]`) and both button captions are looked up through `Translate`. The delete path does the same when `confirm` is set, substituting `report.DisplayName`. All keys are produced by `DecodeString(...)`. I leave those arguments exactly as they are, and I do not try to interpret them.

The need is purely about which lookup method the callers use. Every call site passes either the trio (key, 0, false) or a key plus a string array. So I only change the method name to `GetText` and keep each argument list intact. Both the three-argument form and the format-args form have to be available under that name. I still need to confirm on the `Localization` class that both overloads exist and behave like the ones `Translate` offered.

I considered keeping `Translate` as a thin forwarder so callers could stay untouched. That would leave two names for one operation, and new code would keep picking up the old one. Renaming at each call site is mechanical, and it makes any missed caller easy to find by searching. I don't want to restructure how the dialogs are built while doing this, because the goal is no visible change.

There is one behaviour that depends on the lookup being stable: the overwrite and delete prompts. Each computes the confirm caption once into `str`, passes it as the first button, and compares the returned answer with `!= str`. Because the same string instance feeds both the button and the comparison, the rename does not disturb this. It would break only if someone looked the caption up twice. Calls with an empty `DecodeString("", "")` key, such as the cancel button in `SaveReportAs`, keep going through the same path. So whatever the lookup does for them today still applies.

Beyond this file, the same rename is needed in the sharing window and the sharing dialog. Those cover action buttons, labels, the copy-URL button, the public-share checkbox and the list view column headers. It is also needed in the settings window's title, tab names and combo items, plus any remaining callers elsewhere in the project. Afterwards I want a project-wide search to find no `Localization.Translate` uses.

A test should check that the save-as flow still returns early when the user picks the non-confirm button on the overwrite prompt, and proceeds when they pick the confirm button. It should check the same for delete with `confirm` true. It should also check that the message text still contains the report's display name through the argument-substitution form.